Cancelling a "save all" import doesn't reliably stop it. When I start saving the rest of a file and then confirm the abort, the import should stop there. It should not carry on to the end of the file, and it should not leave the remaining readings in the database. Separately, choosing the custom-delimiter option in the import settings should tell the screen right away that the custom delimiter field now applies and that field validity may have changed, so the UI updates before anything is typed. Both behaviours need to be covered by tests.

Today the only Save All test builds an engine over three Pocket readings, hooks VMMessage to set an event on ImportEngineEndOfFileReached, starts reading, executes SaveAllCommand, and checks that all three readings are saved. Nothing exercises ProcessAbortConfirmation while Save All is running. I suspect the save loop doesn't check for an abort, so a confirmed abort probably gets ignored once the bulk save is under way. The fix for that likely sits in the engine's save loop and still needs a look. On the test side, I want a second case that runs the same setup, executes SaveAllCommand, immediately confirms the abort with true, and then asserts two things: the end-of-file message does not arrive within two seconds, and AllReadings() is empty.

Copying the engine setup into a second test would duplicate the file contents and the event wiring. Instead I'll pull it into a private helper, StartedEngine, which takes the ManualResetEventSlim, writes the three-row file, wires the end-of-file handler, starts reading and returns the engine. Both Save All tests then stay short. The empty-readings assertion is strict: it assumes the abort takes effect before any row is committed. That matches how Save All probably hands its work off, but if the test turns out timing-sensitive I'll revisit the engine rather than weaken the assertion.

In TypingTheCustomDelimiterEnablesImport, the PropertyChanged handler is currently attached after SelectedDelimeter is set to PossibleDelimiters[2]. Any notifications from that selection therefore go unobserved. I'll move the subscription ahead of the selection and assert that exactly UseCustomDelimiter and then FieldsAreValid are raised, in that order. I'll then clear the list so the existing CustomDelimiter check still sees only its own notifications. If the validator doesn't raise those two yet, it needs to.